The per-frame update in ControllerCarCleaner is hard to follow. Its tilt value is held in a local called `num`, and the half-tilt used to ease the sprayer's angle is held in `num2`, so neither name says what the value means. The release touches are built in throwaway locals `b` and `b2` that are passed once and never used again. I want this section to read clearly, with meaningful names and no needless temporaries, so the next person can reason about the tilt-forward and release logic. Behaviour must stay exactly the same.

The update method computes `Vector3.Dot(triggerTouchable.transform.up, Vector3.up)` into `num`. That value drives the whole flow at the end of the method. If `num` is less than `oldDotProduct`, the trigger is tipping forward and a level ray is cast. If the two are equal, a release `Tocco` is sent. The method then stores `num` into `oldDotProduct` for the next frame. In the sprayer branch, `num2` holds `inclinazioneSpruzzino / 2f`, and the Euler x angle is lerped toward minus that value. The comments already explain these values, so the opaque names are the only thing left to fix.

I'll rename `num` to `dotProduct`, which pairs naturally with the existing field `oldDotProduct` and makes the comparison read as "current versus previous". I'll rename `num2` to `metaInclinazione`, staying in the Italian vocabulary the class already uses (`inclinazioneSpruzzino`, `modalita`) rather than mixing languages inside that expression. The two release sites currently create `Tocco b` and `Tocco b2` only to pass them straight to `scriptCheDisegna.AggiungiTocco`. I'll inline `new Tocco(Tocco.TipoTocco.Release)` into both calls. That removes two names that carry no meaning and keeps the numbered-suffix pattern from spreading.

I'm deliberately not touching the control flow. Pulling the two identical release calls into a helper is tempting, but the calls sit in different branches, one for a missed raycast and one for an unchanged tilt, and merging them would blur that distinction for little gain. The exact float equality `dotProduct == oldDotProduct` also stays as it is, because changing it to a tolerance would change behaviour. The assignment to `oldDotProduct` has to remain the final statement so the next frame compares against this frame's value.

Every rename is local to the method, and every field it references, including `oldDotProduct`, keeps its name, so nothing outside the method should be affected. No test should see any difference. If there is coverage, it should still pin down three cases: a decreasing dot product leads to the raycast path, an equal one queues exactly one Release touch, and the sprayer's x angle still eases toward minus half of `inclinazioneSpruzzino`.